The XAML renderer misbehaves in three ways. On machines with a comma as the decimal separator, it writes sizes and positions for background images and image elements as "12,5", which XAML cannot parse, so reports fail to load. The check that picks JPEG re-encoding for bitmap-like background images never matches, so those images are always handled as if they were some other format. And when an item adapter fails partway through, the renderer cannot tell how many elements are still open, so the output is left unbalanced. Output should be culture-independent, the format choice should work, and nesting should be recoverable.

Right now the writer wraps an inner XmlWriter. Its WriteStartElement and WriteEndElement pass straight through and record nothing. In the background-image code, the Canvas Width and Height attributes, the Canvas.Clip rectangle built with string.Format, and the Image element's Canvas.Left, Canvas.Top, Width and Height all go through plain ToString() or a culture-less string.Format. Those use the current culture, so under a locale such as German a fractional value comes out with a comma. Elsewhere the code already passes CultureInfo.InvariantCulture, for example in the border thickness helper, so these calls are the odd ones out. I will give each of them the invariant culture, including the string.Format call. I need to check that System.Globalization is imported in this file.

The image format test compares image.RawFormat to ImageFormat.Bmp, Tiff, MemoryBmp, Jpeg and Exif with ==. ImageFormat is a class and, as far as I know, does not overload ==, so this compares references. RawFormat probably builds a fresh ImageFormat from the image's GUID, so none of those comparisons ever match and the JPEG branch is dead code. ImageFormat.Equals compares the underlying GUID, which is the comparison this code means to make. I could compare the Guid properties directly, but Equals says the same thing and is easier to read. Once the branch works, bitmap, TIFF, JPEG and EXIF sources will start coming out as JPEG. That is the intended behaviour, but it does change the bytes stored in the document's resources.

For recovery, the simplest option that fits this design is a counter on the writer. WriteStartElement increments it after calling the inner writer, and WriteEndElement decrements it. I will expose it as an internal Depth field, next to CurrentHeight, which follows the same pattern. An item adapter can save writer.Depth before its try block and, probably in its catch, close elements until the depth is back to the saved value. That keeps the XML well-formed even when one textbox fails. The alternative is to try/finally every start/end pair in each adapter, but that would touch far more code than one counter does.

Depth only sees elements opened through these two wrappers. Anything that calls the inner Writer directly, or emits markup through WriteRaw, such as the Canvas.Clip fragment, is not counted. The Clip fragment closes itself, so that is fine. Direct calls to the inner Writer elsewhere in the project still need a look, because they would make the count wrong. If an inner call throws, the counter is not updated. That suits unwinding, because the element was probably not opened.

Other parts of the renderer need the same treatment, and the culture and null-guard fixes in the border, style and adapter files belong to the same effort. The adapter that captures Depth still has to actually unwind in its catch path. That work is on the adapter side, not here.

Tests should render a report with fractional background-image and image dimensions under a comma-decimal culture and check that the Width, Height, Canvas.Left, Canvas.Top and Clip Rect values use a dot. Another test should feed in a JPEG or BMP background image and check that the stored resource is JPEG. A third should check that Depth returns to its starting value after balanced start and end calls, and that a forced exception inside an adapter still produces well-formed XAML.